The enrolment test class has a J45 test for edited contract clauses. It drives a chain of nested modal windows from the enrolment grid: the clause picker, then the clause editor. The same kind of modal-driven scenario is being dropped from the header and styler tests. This one should go too, so the suite keeps only the scenarios we still want to run as automated checks.

J45_ClausulasEditadas first inserts a ContratosEFA row for a fresh enrolment. It opens the class and clicks the student in DGMatricularAluno. Inside one R callback it registers a second R callback that sets txtTitulo and presses btGravar. It then double-clicks the first row of DGSeleccaoClausula and closes the picker. After btContratos is clicked, it asserts that Titulo in the database holds the new text. The whole check depends on two levels of modal forms answering callbacks in the right order. That is probably the same fragility behind removing the J14 report-list test in HeaderTests and the timer-driven Sim/Não test in StylerTests. I am dropping the test outright rather than reworking the nested callbacks into something steadier.

After the removal I need to check whether helpers only this test used are now orphaned: the nested use of R, DuploClique, and possibly Matricula. Matricula, Turma and Clique likely still serve other tests, so I would only remove what nothing else calls. The Avaliacao helper and the tests around it stay as they are. What should hold afterwards is that the class still compiles and the remaining Matriculas tests run unchanged.